The exception-formatting helper in the TORLATIX.Tools namespace still carries leftover style problems. Its accumulator variable uses a Hungarian-style prefix (sMessage), and the assembly variable is given a redundant null initializer that is always overwritten. These should be tidied so the code follows the project's naming conventions and is quieter under analyzers. The formatted output must stay exactly the same.

FormatMessage walks an exception and its chain of InnerException values. For each level it appends the type name and message, adding the ErrorCode in parentheses for a COMException. Between levels it inserts an "Inner Exception" separator. Inside the TargetSite block, declaringAssembly is declared with an initial null. Both branches of the following if/else then assign it, from the DeclaringType's Assembly or from the Module's Assembly. So the initializer is dead and analyzers will flag it. Dropping the initializer is fine because the compiler can see the variable is definitely assigned before its null check. The accumulator's "s" prefix doesn't match the plain camelCase used for the other locals (targetSite, comEx, declaringAssembly), so I'm renaming it to message.

This is a style-only cleanup. The format strings, the COMException branch and the separator stay as they are, so the returned text must not change. A test should check a nested exception chain that includes a COMException and compare the result exactly, including the "\r\n" line breaks and the separator. Other files in the same cleanup probably get similar renames, and I should make sure nothing outside refers to these locals.